Slicing a solid built with Ge3dSolid.FromCurves gives the wrong pieces when the cutting plane crosses the diagonals of its triangulated side faces. A triangular prism cut by an oblique plane should split into two pieces with volumes 5.2 and 6.8. This should work for any FromCurves solid.

Today the loop that walks m_faces fixes its bound once, in isize, before it starts. When divisionEdge splits a face, it appends new triangles to m_faces, and those triangles are never visited in this pass. A FromCurves prism keeps each quad side as two triangles. An oblique plane such as z = 1 + 0.1x crosses those diagonals, so the triangles that come out of a split can still need cutting. Because they are skipped, the slice comes out wrong. I plan to re-read m_faces.Count on every iteration so the appended triangles are walked as well. The loop should still end, because each new triangle lies on one side of the plane along the edge just cut, but I need to confirm that divisionEdge cannot split the same face over and over.

For the test, I build the prism from points (0,0,0), (4,0,0) and (0,3,0), lifted to z = 2, which gives a volume of 12. I slice it with the plane through (0,0,1) spanned by (1,0,0.1) and (0,1,0). The test should assert exactly two pieces and check the sorted volumes 5.2 and 6.8 to six places.